Two tests in IncomeChildItemTests repeat the same setup: one deletes a child item and checks the formula row, the other deletes it and then undoes. They should become a single test covering deletion and undo. That cuts duplicated setup and keeps the suite easier to maintain.

Right now DeletedChildItemLeavesTheFormulaRow opens the input table, types 50 and 30 into the rows 新增子项目1 and 新增子项目2 in column 4, and runs C1cmdDelChildRow. It then asserts that Profit in column 4 is {30.0, 30.0}. UndoneChildItemDeletionPutsItsValuesBack does the same setup step for step, then runs C1cmdUndo and checks that 收入 is 50 + 30 again. The second test's prefix is the first test's entire body except its assertion, so I can fold them into one. I'll keep the post-delete assertion, continue with the undo, and keep the existing post-undo checks. I'm renaming the test to DeletedChildItemAndItsUndoLeaveTheFormulaRow so it describes both steps.

What I give up is isolation. If the post-delete assertion fails, the undo part never runs. I accept that because undo only means something after a correct delete anyway. The merged test should pin down two states: the intermediate profit right after deletion, and the restored sum after undo, in both the grid and the table.